The report builder fills in column headers and the "nothing found" placeholder by passing bare numbers such as 8, 9, 10, 11, 12, 13 and 61 to LangHandler.GetFieldString. Reading this code, nobody can tell which caption each number means without opening the language tables. One slip of a digit quietly shows the wrong label on a printed report. I want these lookups to say which field they mean: description, quantity, amount, function code, PLU number, table position and the not-found message. The text that reports show today must stay the same.

Right now the switch over BoxText values builds each report's header list from calls like LangHandler.GetFieldString(8), GetFieldString(9) and GetFieldString(10). Several groups of report types reuse the same indices in the same order. The simple monthly and sales-receipt reports use three columns. The staff and cashier reports put 11 in front. The scale and discrete reports put 12 in front. The single-kind entry/exit reports use 61, 9 and 10. REP_DAY_RECOVERY uses 12, 8 and 9. Further down, a report whose lines array is null gets a single line holding GetFieldString(13), and the comment there even says "field string 13". None of these numbers carries any meaning at the call site, and that is the whole problem.

The fix I prefer is to refer to these indices through named members on LangHandler: Description, Quantity, Amount, FuncCode, PluNo, TablePos and NoFound. I would not add private constants in this file. The indices belong to the language tables that LangHandler owns, so their names belong there as well, and any other report code can share them. I also would not swap the numeric lookups for literal strings, because that would break localisation. Since only this file changes, I expect LangHandler already exposes these members. I still need to check that each one has the value it replaces: Description 8, Quantity 9, Amount 10, FuncCode 11, PluNo 12, NoFound 13, TablePos 61. I also need to check they are constants or static fields of the type GetFieldString takes. If any value differs, the rename would change what users see.

The mapping has to be exact at every site. The cashier group starts with 11, so FuncCode. The scale and recovery groups start with 12, so PluNo. The single-kind group starts with 61, so TablePos. I have to keep each list in its current order and length. REP_DAY_RECOVERY has three columns without Amount, and the single-kind headers have no Description. The name TablePos for the single-kind entry/exit column is a little unexpected, but what matters is that it resolves to 61, not what the name suggests.

The null-lines placeholder moves to NoFound. The comment above it still talks about "field string 13". I may update it to point to the named member so the two stay consistent, though the text itself stays correct either way. The page counting below is left alone, and the placeholder still counts as one line for the page arithmetic.

A test should pin the behaviour. For one report type in each header group, the header list should equal, in order, the strings GetFieldString returns today for the old numeric indices. A report with lines set to null should end up with exactly one line equal to the old index-13 string. Running that under at least two languages would confirm the named indices point at the same table entries in every language, not just by chance in the default one.